When a cart search jumps to a row that is not loaded yet, the filtered cart list fills up to that row but repeats rows that were already shown. Later paging also loads duplicates. The list should hold each visible item once and continue paging from where it ends.

Today the search branch rounds `indexRow` up to a page boundary in `fino`. It then takes visible rows from `DatabaseCartItems`, skipping `_pageFilteredCart * _pageSize`. That skip points at the start of the current page, and that page is already in `FilteredCartItems`, so its rows get added a second time. `_pageFilteredCart` also stays where it was, so the next page load starts from the old page and duplicates rows again. A cleaner starting point is the number of rows already in `FilteredCartItems`. It counts exactly what is loaded, whatever the page variable claims. So I skip that count and take up to `fino`.

After loading, I set `_pageFilteredCart` to the last page the boundary covers, `fino / _pageSize - 1`. The existing paging code then continues from there. Two edge cases still need a look. If `fino` is not greater than the loaded count, `Take` gets zero or a negative count and returns nothing, but the page index could move backwards. If `fino` is 0, the page index becomes -1. A test should load page 0 and then search for a row on a later page. It should assert that the list holds no duplicates, that its count equals `fino`, and that the next page load appends the following rows.